In the alarm settings, typing a large number into the interval or step length box can throw an error. Numbers beyond the range the alarm can store should be rejected like any other bad input, so editing these fields never crashes.

Right now textInterval_TextChanged and textStepLeng_TextChanged parse the text with uint.TryParse. On success they pass the value through Convert.ToInt32 into workAlarm.Overdue or workAlarm.Step. A uint can hold values above int.MaxValue, so a number like 3000000000 parses fine. Convert.ToInt32 then throws an OverflowException inside the TextChanged handler, and nothing catches it.

The smallest fix is to treat an out-of-range value as a failed parse. I will require value <= int.MaxValue next to TryParse, so large numbers take the same path after the if block as non-numeric text. I could switch to int.TryParse, but that accepts negative numbers, which parsing into uint deliberately rules out. Clamping the value would quietly store a number the user never typed. I still need to check what the code after the if does with rejected input. A test should cover int.MaxValue being accepted, int.MaxValue + 1 and uint.MaxValue being rejected without an exception, and a negative number still being rejected, for both fields.